The hospital-specific date helpers, such as the whole-hour duration used for the 24-hour ICU stay check in the VTE measures, are mixed in with the generic temporal operators. They should be grouped with the other hospital measure helpers. The measures' results must not change.

In this file the ICU branch of the VTE encounter qualification asks whether the encounter location's ActivityCode value sets include IntensiveCareUnit. It then accepts the location if it has no EffectiveTime.High, or if `TemporalOps.HourDuration` from Low to High is at least 24, and if the location starts during `VTEICU_CalendarDayOfOrDayAfter` of the encounter start. Several hospital-only helpers are being gathered into `HospitalExtensions`: `HourDuration`, `EndsAfterStart`, `StartsDuringDayOf`, `DuringDayOf` and `LengthInDays`. That means this one call site has to point at `HospitalExtensions.HourDuration` instead.

I am not adding a forwarding alias in `TemporalOps`, because the point is to keep that class generic. The new `HourDuration` returns whole hours as `(int)(high - low).TotalHours`. Whether the old one truncated the same way still needs a look. A test should pin a location of exactly 24 hours (passes), one of 23.9 hours (fails), and an open-ended location (passes). Other measure files using these helpers are being updated the same way.